When a texture is reimported, replaced or raw-reimported from the Texture Browser, the browser loses track of it. The selection still points at the old, discarded asset, or for a raw reimport jumps to whatever texture is last in the library. Anything using that texture, such as the Flowmap Generator's heightmap, keeps the stale texture instead of the reimported one. After any reimport or replace, the same texture should stay selected, and its users should pick up the new content.

Today the browser hands m_selectedTexture (or m_rawAssetToReplace) to TextureLibrary.Reimport, ReplaceTexture, ReplaceRawTexture or ReimportRaw and then does nothing more, except on the raw reimport path. There it picks TextureLibrary.Textures[Length - 1], on the guess that the new asset was appended. Reimporting destroys the old asset and clears its guid, so the reference left in m_selectedTexture is dead. The "last element" guess is wrong whenever the library orders or places entries differently. That is why a raw reimport can select some other texture.

The guid is what survives a reimport, so I read it before calling into the library, since afterwards it is gone. Then I look the fresh asset up with TextureLibrary.GetTextureAssetWithGuid. I apply this the same way on all four paths. For the raw-replace path the guid comes from m_rawAssetToReplace, and the result goes into m_selectedTexture before that field is nulled. I prefer a guid lookup over matching by name, because names need not be unique. It is also better than a positional guess.

The browser only fixes its own selection. Scene objects that hold the old asset need their own update. FlowmapGeneratorSerializer gets an OnAssetChanged override that swaps in the new TextureAsset when the guids match, then refreshes FlowTextureHeightmap's texture and isRaw. A test should assign a texture as the generator's heightmap and run Reimport All. It should check that the generator holds the same asset the library now lists and shows the new pixels. It should then raw-reimport "h" and confirm that "h" stays selected and that the heightmap becomes raw.